Tidy up two spots in this startup code that do needless work. The 32-bit service-pack check converts a value that is already a string, and the locale message helper builds a throwaway culture object and a temporary. Behavior should stay exactly the same, just easier to read.

In the 32-bit branch, ServicePack is parsed from OSInfo.ServicePack.ToString(). OSInfo.ServicePack is probably already a string (as with OperatingSystem.ServicePack), so calling ToString on it does nothing. I'll drop it and keep the Replace and Trim chain, so the parse and the less-than-2 check still see the same text. One edge case stays as it is: an empty or non-numeric service pack string still makes int.Parse throw. Fixing that would be a separate change.

In Show_Locale_Message, a new CultureInfo is built from CultureInfo.CurrentCulture.Name only to read its Name back for the switch. Switching on CultureInfo.CurrentCulture.Name directly gives the same value. The Msg temporary can become a direct return of rm.GetString. The ResourceManager and the culture assignments inside each case stay unchanged. A test should confirm the lookup returns the same strings for zh-TW and for the other cultures handled.